When the virtual simulator disconnects and reconnects, the heartbeat loop started by the earlier connection keeps going. The server then gets heartbeats on the old loop's timing, not the new one's. Each connection should drive only its own heartbeat, and a test should catch this.

Today OnTCPCOnnectionStateChanged starts a Task.Run loop on every connect. The loop sends a heartbeat every 10000 ms for as long as _connector is non-null and IsConnected. Nothing stops it when the state changes. If a disconnect and reconnect both happen inside one 10-second wait, the old loop wakes up, sees the connector connected again, and keeps sending. That gives duplicate heartbeats on the old loop's timing. Checking the flag alone can't tell one connection apart from the next. So I'll keep a CancellationTokenSource per connection, cancel it on every state change, and pass the token to Task.Delay so the old loop ends during its wait. Cancelling makes that Delay throw inside a task nobody awaits. I think that's harmless, but it's worth a look.

In the test, I'll reconnect after about 3 seconds and recreate the Listener, which means m_Server can no longer be readonly. Then I'll assert that the first heartbeat to arrive takes more than 9 seconds. A leftover loop would fire at around 7.